When the terrain configuration changes, any child under the terrain that is not a hex tile (a marker, for example) breaks the rebuild or gets swept up with the tiles. Such children should be left alone, and the tile count should stay correct. A destroyed generator should also stop reacting to configuration changes.

Right now the tile-gathering loop walks every child of the generator's transform. It adds whatever GetComponent<HexagonPiece> returns, and the comment says outright that children without a piece add a null entry. Anything that later iterates m_tiles during a rebuild then meets nulls. I still need to check how the rebuild path treats those entries, but it probably either dereferences them or loses track of the non-tile child. I'd rather filter once, where m_tiles is built, than add null guards at every site that uses the list. That keeps m_tiles meaning "actual tiles" and leaves foreign children out of it entirely.

Separately, the generator listens to ScriptableObjectChanged_Evt through the singleton event system but never unregisters. A destroyed generator could then still receive events and touch a dead object. I'll unregister ScriptableObjectChanged_Rcv in OnDestroy, and I should confirm where the registration happens so the two calls pair up. The test should parent a non-tile "Marker" under Terrain, fire the configuration-changed event, and assert that there are still 61 tiles and that Marker still exists.